In the role rights editor, ticking a checkbox also ticks checkboxes that are not its children. For example, ticking the 资产登记 operation (chk_oper_1_0) also ticks everything under 低值易耗品 (chk_oper_10_…), because the cascade matches any name that merely contains the prefix. Saving then grants rights the user never chose. The combo boxes copy their selection in the same loose way. Ticking a box, or picking a combo value, should affect only that control's own subtree and nothing with a similar-looking id.

Right now checkBox_CheckedChanged strips the trailing "_x" leaf sign from the sender's name to get a prefix such as "chk_oper_1". It then sets the Checked state on every other checkbox whose name Contains that prefix. Substring matching cannot tell "chk_oper_1_101_1" (a real child) from "chk_oper_10_…" or "chk_oper_1001…" (siblings whose ids start with the same digits). The cascade then fires the handler again for each wrongly ticked box, so the error spreads through whole unrelated subtrees. comboBox_SelectedIndexChanged uses the same Contains test and has the same fault.

The tree's names use "_" between levels, so a true descendant's name always begins with the prefix followed by "_". I'll switch both handlers to StartsWith(prefix + "_"). I'm not parsing the names into numeric segments because that would add machinery for no gain here. The leading anchor also stops a prefix from matching somewhere in the middle of another name. The combo handler keeps its existing exclusion of names containing "_B" or "_C". That code still relies on the last two characters being a one-character leaf sign, so multi-character signs would still break, and the doc comments need to say so. I'll update both summaries, adding the "chk_oper_30_0" non-match as an example.

A test should tick chk_oper_1_0 and assert that chk_oper_1_101_1 becomes checked while no chk_oper_10_ box does. After saving, the PUR_R2 rows should include 101 but not 1001. Role deletion probably leaves PUR_R3 rows behind for a reused id, and that is worth fixing and checking alongside.